The compilation target OS enum now calls its "no OS could be determined" value Unspecified, but the target-resolution helpers still return and document the old Unknown name. This breaks the build and leaves the docs wrong. The fallback should use the current name everywhere.

Today TryGetTargetOS sets the out value to CompilationTargetOS.Unknown and returns false when it cannot map a rid. GetDestinationTargetOS uses the local OS for a null rid, and Unknown for a rid it doesn't recognise. GetRemoteTargetOS falls back to Unknown when the capabilities, or their Rid, are missing or unrecognised. The enum member has been renamed, probably as part of a wider rename of enum members in the project (MobileProbeStatus.Ok and WebNavigationPlacement.None are being renamed too). So these references no longer resolve. I'll switch all three fallbacks to Unspecified and fix the doc comment, which names the value in prose.

I won't add an Unknown alias to the enum. Two names for one value would keep the old wording alive and make comparisons confusing. The behaviour stays the same: a null rid in GetDestinationTargetOS still means the local machine, and only the name of the fallback changes. I still need to check any other callers that compare against Unknown, and whether the value is ever persisted by name. Tests should cover three cases: an unrecognised rid yields Unspecified, a null rid yields the local OS, and null capabilities yield Unspecified.